The common service that loads the game's shared reference data from Parse does nothing yet: every method just ends without returning anything. So the app never learns that a newer or required version exists. The bonus, level, bet and payment-type code tables never arrive. A purchase cannot be matched to its product, and the free-coins and level-up bonus-game tables stay empty. Each lookup should read its data from the Parse tables for the current platform and hand the result to its caller. It should show progress when the caller asks for it, and report a failed query as a failure instead of hanging.

Right now every public method on CommonService (CheckAppVersion, GetCodeBonusList, GetCodeLevelList, GetCodeBetCoinList, GetCodePaymentTypeList, GetCodePaymentType, GetCodePaymentTypeStage, GetFreeCoinsList, GetLevelUpBonusGameList) is a placeholder that yields break. The ones taking a CompleteCallback never call it. That means a caller waiting on the callback gets nothing, and the start-up flow cannot tell an up-to-date app from a stale one. UserService is getting its real Parse implementation alongside this, so the loading flow will reach these calls for real and needs them to answer.

The common shape is a Parse query run as a Task and polled from the coroutine. I want one private Wait helper rather than repeating the poll in six places. It shows ProgressUtils under a service-specific progress name when callback.isShowProgress is set, hides it again, and on a faulted or cancelled task logs the base exception and completes the callback with FAILED. Each caller then checks the task itself and yields break on failure, so the callback is completed exactly once either way. For tables that already have typed subclasses (CodeLevelModel, CodeBetCoinModel, CodePaymentTypeModel) I use ParseQuery of that type. For the app version and bonus tables I query raw ParseObjects by table name and copy fields into AppVersionBean and BonusEntity.

CheckAppVersion filters by BuildSettings.platformTypeID. It compares the stored appVersion with Application.version as System.Version values, not as strings, so that "1.10" beats "1.9". It completes with a bean only when the stored version is newer, and with null otherwise. That lets the loading scene decide between an optional and a required update from requiredUpdate. A version string that System.Version cannot parse would throw there, so the stored data has to stay in a dotted-number form. GetCodeBonusList completes with null rather than an empty list when the table is empty; the local data side probably relies on null to fall back to its defaults. Bet coins are ordered by coins ascending because that order becomes each bet's ID in the local cache. Levels are ordered by ID.

For a single payment type I query by platform and paymentTypeID, ordered by packageTypeID, then pick the first row whose USD is within half a cent of the requested amount. An exact float comparison would miss stored prices. When nothing matches I log it and complete with FAILED and null, so a purchase does not proceed against a missing product. GetCodePaymentTypeStage currently has no different rule, so it delegates to GetCodePaymentType. Both payment paths convert models to PaymentTypeEntity through one mapping so the list and the single lookup cannot drift apart.

GetFreeCoinsList and GetLevelUpBonusGameList take no callback; they yield a dictionary keyed by each model's RandomGameType as their last value. On a failed query they still yield the dictionary, just empty, so the caller's iteration never breaks. They poll the task directly because there is no callback for progress or failure reporting. If two rows share a game type, the later one wins.

Tests should pin the version check. Saving a TblAppVersion row for the platform with a higher appVersion and requiredUpdate 1 must keep the loading scene waiting behind the update alert. An equal or older version must let start-up proceed. Beyond that, a payment lookup should match an amount like 0.99 passed as a float and fail cleanly for an unknown price. An empty bonus table should yield null, and a query failure should complete the callback with FAILED once.